On Mono, if a user previews a report and then chooses Print, no printout comes out. The Print just shows another preview. Print should send the document to the printer even after a preview was shown, so users can see a report first and then print it.

In MDlib the print-page handler already checks for Mono and `doc.PrintController.IsPreview` to scale graphics when not previewing. That means the controller on the document matters. Under Mono, showing the preview dialog leaves its own preview controller assigned to the PrintDocument. Forms such as KontoplanF and LevresbokforingF then call `PrintDocument1.Print()` on the same document, and that call renders into a preview again instead of reaching the printer. I put a small shared helper in MDlib. If the current controller reports IsPreview, it swaps in a new `StandardPrintController`; otherwise it leaves the document as it is. The print branches of KontoplanF and LevresbokforingF call it just before `Print()`.

Resetting only when IsPreview is true leaves any non-preview controller alone, and the helper costs nothing on .NET when no preview is stuck. A side effect is that the Mono scale transform now applies on the real print, because IsPreview becomes false. Other forms that print after a preview probably need the same call, and they still need a look. A test should show that after a preview, the Print path produces printer or PDF output rather than another preview page count.